A DBContext currently opens its database connection the moment it is built, so every unit of work holds an open connection even when it never touches the database or only makes short calls. Contexts should instead use the connection only as needed, while nested transactions, commit and rollback-on-dispose keep working as they do now.

Right now the constructor that takes a connection factory creates the connection and calls Connection.Open() on the spot, and the class summary promises that the connection is open from construction on. That ties up a connection for the whole life of the context. Dapper already opens a closed connection for each call and closes it afterwards, so the eager open isn't needed for plain queries. Raw commands probably need to open the connection themselves; I'd check those call sites. So I'll drop the open from the constructor and rewrite the summary and the parameterless constructor's comment to match.

The one place that really needs an open connection is BeginTransaction, since a transaction can only begin on an open connection. Only the outermost begin, where Transaction is null, should open it, and only if it isn't already open. A wrapped connection from the caller is usually already open and should be left as it is. Tests should show that a fresh context can begin, nest and commit, that only the outermost commit persists rows, that dispose rolls back the rest, and that a wrapped connection and transaction are left to the caller.